The selection and attribute editing code fails in several everyday cases. Applying animation settings throws when the selection holds something that is not an animated element. Selecting the page shows the wrong name and style panel. Selecting when nothing is current crashes. Already-resolved shapes get replaced by their container. Adding animation items to the page list throws because the list is changed while it is being looped over. These paths should all work without exceptions.

Several small defects sit in the same selection and attribute flow. In the animation update loop over `SelectToolManager.GetInstance().selectedElments`, each key is cast with `as AnimationBase` and then used right away, so any selected key that is not an `AnimationBase` gives a null that is dereferenced later. Skipping those entries with `continue` is the smallest fix that keeps the real animated elements updated. In the attribute setup, `name` is set to "PageNode" in one branch, but the unconditional `element.GetType().Name` assignment right after it overwrites that, so the page case is lost. Moving the type-name assignment into an else keeps both cases. The page-exclusion check calls `currentCmdNode.GetType()` without checking for null, so I add that guard.

In the `EnumSelectElements.Path` case, the comment says shapes are registered through their ShapeBase parent. But the element is always replaced by its `Parent`, even when it is already the ShapeBase, which wrongly climbs one level too far. I only step up when the element really is a `Path`. The page-animation block assigns the view's `SourceCollection` back into `items` and then inserts into `items` while looping over it, which throws. I keep `items` as the thing being looped over and insert into a separate `sourceList`. That list can still be null if the source is not a `List<AnimationList>`, which probably needs a look. Tests should cover a mixed selection, selecting the page, a null current node, selecting a Path versus its ShapeBase, and adding items to the page list.